The navigator painting, the hit test and the header drawing in CPTabControl no longer build against the rest of the control. They still use old member names for the tab page's rectangle and selected state, the tab geometry lookup, the super header's font and colour, and the panel background colour. They also pick the Office 2007 looks through a name that is now taken by the control's Blue/Silver/Olive colour schema. The goal is for these paths to compile again and to paint, hit-test and draw the header the way they do today, using the control's current members.

This part of CPTabControl handles three jobs. It fills the selected navigator tab with an Office 2007 gradient, or with a fixed yellow gradient when the page has a colour. It works out which tab sits under a point. It also draws the header text and the panel and tab backgrounds. Each of these reaches into members that the other partial files have dropped or renamed. On the tab page it reads TabRectangle and IsSelected, which are now TabRect and Selected. It measures borders with PositionOf, and the sibling files now use GetPositioninInt with the same PositionIndex values. It takes HeaderFont and TextColor from mvarSuperHeader, and fills backgrounds with PanelsBackcolor.

The colour schema branches are the trickiest. The Select Case runs on Me.CPColorSchema, but the Case labels are written as ColorSchema.Office2007Default and so on. Inside the class, ColorSchema now resolves to the control's own property, which has type ColorSchemaEnum and the Blue/Silver/Olive values that PaintForNavigator switches on. The Office 2007 values belong to the separate enum behind CPColorSchema. So the labels have to name that enum. Otherwise they point at the wrong type and do not compile.

I could add compatibility members instead, such as a TabRectangle that forwards to TabRect or a PositionOf that wraps GetPositioninInt. That would give the classes two names for one thing, and the sibling files have already moved to the new names. Renaming at each call site keeps a single vocabulary. For the header, Font and ForeColor are probably the header control's standard properties, so I will read those rather than invent new ones. For the background, I will use the control's BackColor. PaintForNavigator already sets that colour from the schema, so the fill should still match the strip.

The logic itself must not change. When no page colour is set and the schema is none of the three Office 2007 values, the brush stays Nothing and the fill is skipped. The tab strip likewise stays unpainted for other schemas. The hit test keeps its asymmetric bounds: X excludes Right, while Y includes Bottom, so the row at Bottom still counts as a hit. The background and the control border are still painted before the empty-pages check, so a control with no pages still gets them. The header path still assumes mvarSuperHeader is set before it runs. theLeft and theRight are still the tab edges moved inward by the left and right border sizes, now taken from GetPositioninInt.

Beyond this file, the remaining paint paths need the same renames. BackRectF should come from TabRect, WidthOf and BorderSizeG should become GetPositioninInt, and the ColorSchemas back colours should become the panel colour helpers. The look dispatch also needs to map cases 2 to 5 onto box, Outlook, toolbar and navigator. I still want to check that nothing else refers to TabRectangle, IsSelected, PositionOf or PanelsBackcolor, and that the public CPColorSchema property is the only place the Office 2007 enum surfaces.

The first test is that the project builds. After that, tests should pin down behaviour. For each of the three Office 2007 schemas, the selected navigator tab should use that schema's top and bottom colours, and the tab strip should fill with the matching colour and get the blue border. Any other schema should leave both unfilled. A point on a tab's Bottom row should still hit that tab, while a point on its Right edge should not. A control with zero pages should still paint its panel background and border without error.